The XML doc comment on the enemy's Hit method has one line that runs much longer than its neighbours, so the text wraps raggedly in the editor. Reflow the summary so the lines are even, keeping the wording and meaning exactly the same.

The summary on Hit(Projectile shot, float damage) explains that a player's shot does damage and flashes the enemy, and that Hit returns true when the shot is spent. It goes on to say that the blocker's bar swallows shots, that a shielded (super) enemy shrugs them off unless a player's power is active, that a reflector sends a shot at its face back as a reduced enemy shot, and that the enemy is destroyed at no hit points left. The second line packs in more words than the lines around it, so the block looks lopsided.

I only re-break the lines: "them" moves to the end of the second line, "off unless… as a" fills the third, and "reduced enemy shot" starts the fourth. Every word and the sentence order stay as they are. Nothing in the method body changes, so behaviour is identical and there is nothing new for a test to check.